Loading the saved mission block breaks when the stored data was written with a different number of mission categories than the game now has. If there are more saved categories than the current count, loading runs off the end of the category array. If there are fewer, the category count shrinks, missing categories never get mission slots, and the next save writes out the smaller set. A saved mission string longer than its category's slot count also overruns. Loading should keep the current category count. It should use whatever saved data fits, ignore the extra, and start anything missing at zero.

Right now LoadMissionBlock sizes mCatDat from the current MissionClass.cLength before it reads anything. Then, once MMB_C exists, it overwrites cLength with the number of '|'-separated segments. That causes two problems. With more saved segments than the array holds, the runs/stars loop indexes past mCatDat. With fewer, cLength shrinks for the rest of the session, so anything that later iterates cLength, saving included, probably sees fewer categories. The MMB_IM pass has matching problems. It iterates catData.Length rather than cLength, so categories the save lacks never get an mRawDat array. It also iterates each saved string's length rather than rawLength, so a 15-digit string stored for what is now the 5-mission last category writes past the array. Slots beyond a short string are left null.

The fix is to treat cLength as authoritative and never reassign it from saved data. The MMB_C loop should stop at whichever of cLength and catData.Length is smaller. The MMB_IM loop should cover every category up to cLength and fall back to an empty char array when no segment exists. Its inner loop should allocate all rawLength MRawData entries and only parse a digit when one exists at that index. Unparsed missions then keep the zero a fresh MRawData holds. I could clamp only by catData.Length, but that leaves missing categories unallocated and null-crashes later. Growing cLength is not an option because the array is already sized. The last-category check that picks 5 instead of 15 probably keys off cLength, so keeping cLength fixed also keeps that choice right when the saved count differs. The doc comment should state the truncate-and-zero-fill rule.

Edge cases to cover: a save with fewer categories, where the formerly-last category now needs 15 slots and the trailing 10 are zero. A save with more categories, where category 19 still gets 5 slots filled from its first 5 digits and the 21st is ignored. A missing category, where every mission reads 0.

The existing test set cLength = 20 only to undo the mutation, so it can drop that line. It should load a two-category save and check runs, the first three star values, 15 slots for category 1, and zeros in category 19. A save right after must still produce 20 segments. Loading a 21-category save of all 1s should give category 19 five slots and a star value of 1.